The city-list callback that sizes the points tooltip is hard to follow. Its doc comment and local names call the three sprites passed in positions 3 to 5 the "top", "bottom" and "more" frames. The code treats the first as the frame whose height and width both change, and the other two as bars that always share a width. The parsed server reply is held in an all-caps variable, which reads like a constant. Please give these sprites and the parsed reply names that match their roles, so the next person tuning frame sizes reads the code correctly. Behaviour must stay exactly the same.

HandleCityResult parses the server reply into a variable named RESULT and reads the "worlds" array from it. For the "points_info" request it takes three UISprite references out of additional[3], additional[4] and additional[5]. It then sets their sizes from the city count and whether the scene is Scenes.SCENE_PHONE. The doc comment and the locals topSprite, bottomSprite and moreSprite describe these as a top, a bottom and a "more" frame. The city-switch handler further down has the same habit: it parses into RESULT and reads "sub_id", "world_id" and "world_lang" from it.

The names do not fit what the code does. The sprite from additional[3] is the only one whose height is ever set, and it always gets the largest width, for example 605 against 585, or 270 against 255. The other two are always assigned the same width together, just narrower than the first. That pattern fits a background panel with a top bar and a bottom bar laid over it. It does not fit a top, a bottom and an extra frame. "more" in particular tells a reader nothing. I plan to call them backgroundSprite, topBarSprite and bottomBarSprite, and to rewrite the doc comment to say that additional[3..5] are the background, top bar and bottom bar sprites. Before I commit to the wording I still need to check the code that builds this argument array, to confirm that the order of those three really matches these roles.

I rename rather than restructure. The sizing logic has an obvious shape that could become a lookup table keyed by city bracket and device. That would change far more lines than a naming problem calls for, and it would make a behaviour-preserving review harder. Every number, comparison and branch stays as it is: cityCount >= 3 && cityCount <= 4, cityCount > 4, the phone/other split, and the paired assignments of the same width to both bars.

I rename RESULT to response in both places where the parsed JToken is held, in HandleCityResult and in the switch/create callback. These are plain locals, so nothing outside the methods depends on the name. The same kind of cleanup is going on in neighbouring code, with liveData, otherUserData, subCategory, toggleGroup and httpRequest, so this method should follow the same camelCase, role-describing style.

Some edge cases are untouched on purpose. The `as UISprite` casts can still produce null if a caller passes something else, and renaming does not change that. The early guard on result[0] being empty or "false" also stays as it is, and so does the visibility check that drops results for a window closed in the meantime. No new branch should sneak in under the cover of a rename. I also need to grep for any other reference to the old local names in this partial class. They are method-scoped, so there probably are none.

A test here pins the sizes, not the names. Feed HandleCityResult a reply with a chosen number of worlds and three real sprites, for both scene types. For three or four cities on a phone, expect background height 410 and width 605, with both bars at 585. For more than four cities on a phone, expect 905 and 885. On other devices, expect height 285, with widths of 540/525 and 810/795. For the branch that sets everything at once, expect 240/310/290 on phone and 175/270/255 otherwise. Also check that a "switch" reply still sets pUserWorldID from "world_id" and passes "world_lang" to ReloadGame.